Table lookups throughout the order-processing code call Find with bare numbers for the search mode, such as 1 for an exact match or 5 for the next record after the key. Readers have to remember what each number means. They should use the named search modes instead, so each lookup's intent is obvious and mistakes are easier to spot, without changing behaviour.

In this file, SODETAIL.Find(ref FOUND, 5, 1) walks forward to the next detail line. The loop then stops once ORDER_NO no longer matches sOrderNumber. SYSDTTAX.Find(ref FOUND, 1, 1) looks up one tax row by CODE, LINE and TAX_INDEX_NO. The magic numbers 5 and 1 hide that one is a "greater than" step and the other an exact match. The same pattern shows up in the sibling files, along with 3 used for a backward ARDETAIL scan. Only the mode literal changes to the named constant: GT for 5, EQ for 1 (and LT for 3 elsewhere). The index argument stays as it is. I am not adding an enum or wrapper, because the named constants are probably already what the table layer's own calls expect.

The risk is a mapping error. The constants must have exactly the old values, so I still need to check their definitions. Nearby comments that still say "Find(…, 5, 1)" should be updated to match. A test should confirm that iterating an order's lines still stops at the first line of the next order, and that the tax row lookups still hit the same records.